When a player takes their winnings in the football game, nothing marks it on the playfield. A cup should fly to that player's seat anchor, settle there, and then go away, as the bot drops already do. This needs a test that runs the real seat flow: start the seats, bet, enter a play round, take the win, then check where the cup lands and that it later hides. The seat tests already have helpers for seat start, rounds, key clicks and stepping, but other test classes cannot use them.

SeatTests has a private Server stub and private static helpers: StartSeats, Round, Steps and Click. StartSeats resets EngineHost and registers a "Seats" scene that only adds the mouse devices and calls BuildSeats on the "Seats" root, then loads that scene and steps five times. The football drop test needs the same flow. It also needs the football display (the drop system and the cup prefabs) in the same scene, next to the seats, so that the seat's win event reaches a listener.

I'd rather not copy this setup into the football tests. I plan to make the helpers and the Server stub internal. StartSeats will get an optional Action<Transform> that runs on the seat root after BuildSeats. Callers can then pass BuildFootballDisplay as a method group. The default is null, so the existing seat tests that call StartSeats() keep the same behaviour. Making the class internal rather than public is enough, because the football tests are probably in the same test assembly.

The other pieces change alongside this. The win state raises OnManDropPlayer with the win amount and the player index. The football display builds the cup, player-cup and ball prefabs plus the drop system. Seat widgets get football parts when the selected game is Football, so the test must set CurrentSelectedGame before it starts the seats. The test should pin down these points: no player cup exists before the take; a take during Play creates one; after enough steps the cup sits within a small distance of P1Anchor; and later the cup is deactivated.